ZiYanHero's area skill currently damages every non-retreating MagicalGirl within radius 8 of its target point, including the caster's own allies. It should hurt only characters that are enemies of the hero's owner, so that using the skill never damages friendly units.

The skill loop in ZiYanHero goes through the cached _skillTargets, up to the smaller of targetCount and 100. It keeps colliders tagged "MagicalGirl" whose exact type is BoxCollider2D. Then it calls TakeDamage with _attackDamage * _attackDamageBuff / 10 on each target whose myState is not Retreat. Nothing in that loop checks ownership, so friendly characters caught in the radius take the same damage as enemies. The class summary even says "no owner filter".

The fix is to add target.IsEnemy(_owner) to the existing retreat condition. I'd rather do this than narrow the overlap query by layer, because the ownership rule then stays in one place and the collider filtering stays unchanged. The summary comment needs updating to match. A test should put an allied and an enemy MagicalGirl inside the radius and check that only the enemy loses health. It should also check that a retreating enemy is still skipped.